The theming code paints button hover color with a hardcoded "#256efe" instead of the theme's accent color, so hover highlights don't follow the theme. The check that keeps host panels from being darkened also lists one panel twice. Both should be cleaned up.

In the button styling routine, the fallback colors already come from Theme: BackColor is Bg1 or Bg0, and MouseDownBackColor is Theme.ControlBg. MouseOverBackColor, though, is built by parsing a literal "#256efe" through ColorTranslator.FromHtml. That one value won't track any change to the palette. Using Theme.Accent puts hover in line with the other theme-driven colors. I should check that Theme.Accent exists and is the intended blue, so the current look probably stays the same. A test could style a button and assert its MouseOverBackColor equals Theme.Accent.

The panel-darkening loop skips the special host panels with a chain of inequality checks, and p != panelTokenHost appears twice. Dropping the duplicate leaves the same set of exclusions: panel1, panelUsernameHost, panelTokenHost and panelLoginBackground. Behavior is unchanged. It is just clearer, and it removes the suspicion that some other panel was meant in that slot. It is worth a quick look at whether a panel was actually left out there. The same pass cleans up comments, names and constants elsewhere.